The device parts describe file results, lock requests, lock states and calibration states in their own words. They say things like "exclusive", "read only for others", "locked by other" or "semi calibrated", but our device enums know only one name for each state. Every place where a part's wording meets our types needs hand translation, which is easy to get wrong. The enums should accept the parts' names directly, each resolving to the existing state it means, with no new states and no change to any stored numeric value.

Today each of these enums except the file-result enum has a single spelling per state. The file-result enum already carries a couple of upper-case aliases, NONE and FILE_NOT_FOUND. The lock-request enum has only None, Read and ReadWrite. The lock-state enum runs from NoLock to FullWriteLock, and the calibration enum has Yes, Partially, No and NotApplicable. The device parts use a much wider vocabulary for the same ideas. A request is one of three wishes: any lock state will do, a shared read lock, or the exclusive lock. A state is unlocked, read-only for others, or locked so no one else may change it. Calibration is known, partial, absent or not needed. There is nothing for these words to land on.

I want to add alias members that point at the existing members: Exclusive = ReadWrite, LockedByOther = FullWriteLock, SemiCalibrated = Partially and so on. The alternative is a translation table or switch in each part, which spreads the mapping around. Aliases keep it in one place, work at compile time, and let name-based parsing accept the parts' words. Because every alias equals an existing member, no underlying value moves and nothing stored by number changes. A few mappings need care. In calibration, None means not calibrated, so it maps to No and not to NotApplicable. In lock state, None means NoLock. States such as LockClaimedSelf, LockLost or RequiresFirmwareUpdate all collapse to FullWriteLock, because the only question they answer is whether someone else may change the device.

Aliases have side effects I need to check. ToString on a value with several names may return any of them, so logs, display text and name-based serialization could start printing an alias. Enum.GetValues returns one entry per member, so any dropdown or loop built from it will show duplicates. A switch cannot have case labels for both a member and its alias. Names that differ only by case, such as none and None or exclusive and Exclusive, all resolve to the same value, so case-insensitive parsing is still unambiguous. The run-sequence state and wait-type enums get the same treatment in their own file.

Tests should check that each alias parses to the intended canonical value, that the canonical names still parse, and that the numeric values of the original members are unchanged.